Today the test form only shows scoreboard values that are published to its cloud channel. The same collection message sent as a UDP datagram to local port 11111 should show up on the form too, so local feeds still work. Closing the form has to free the port.

At the moment frmTEST sets up its web socket through ConfigureWebSocket1 in its load path. The only test, TestFormShowsTheFirstValuePublishedToItsChannel, signs in a publisher, publishes Scoreboard, and pumps until lblMessage reads "12:34". No code listens on a local port, so a datagram sent there is lost. I plan to construct a clsUdpListener right after ConfigureWebSocket1 and start it there. Its parsing and its handoff to lblMessage probably have to go through the same path the channel messages use, since a UDP payload is the same collection text. I still need to check how the listener gets back onto the UI thread and how it is disposed when the form closes.

I will extend the existing test rather than add a separate one, because the form and the sign-in are already set up there. The test takes Scoreboard, replaces "12:34" with "by UDP", sends it to 127.0.0.1:11111, and waits until lblMessage matches. After that it calls form.Close() and binds a new UdpClient on 11111. That bind fails if the listener is left holding the socket, so it checks that closing the form stops the listener.